The Ash Body heat effect and the Delirium body rendering never appear in game, because nothing hooks their render scopes onto the game's cameras. They should show on the main camera each frame, and the Ash scope should also cover the sky camera, so the visuals actually render.

The camera update patch brackets the game's update. The Prefix restores the Jotunn and psychedelic camera state. The Postfix re-applies both after the update, on ___m_camera, and the psychedelic controller also gets ___m_skyCamera. The Ash Body and Delirium scopes get no camera here. The Ash scope's OnRenderImage runs AshPresentation.RenderHeat when it is the main camera and blits straight through on the sky camera. That code only runs once the component sits on a camera.

I am putting AshRenderScope.Attach(main, sky) and DeliriumBodyScope.Attach(main) in the Postfix, after the existing Apply calls. That keeps the per-frame setup in one place and matches how the psychedelic controller already receives both cameras. Since Attach is called every frame, it has to be idempotent. I still need to check that it reuses an existing component rather than adding a new one each time. A test should check that exactly one scope exists per camera after several updates, and that heat renders only on the main camera.